Creating a bomb and updating it fails because the bomb's cell grid is never set up, so the first update crashes. Even with the grid in place, every frame would claim yet another cell. Each bomb should claim exactly one free cell of its own grid, however many updates run.

The bomb constructor sets reRandom and then calls allData.checkEnemy(). canRandom, however, indexes Alldata.checkeredBomb, and its own doc comment says those rows must first be allocated by checkBomb. checkEnemy probably prepares only the enemy grid, so the first upDate hits null rows and throws NullReferenceException. The fix for that is to call checkBomb in the constructor. I could instead allocate lazily inside canRandom, but the constructor already exists to prepare state, so I will keep the setup there.

The second problem is that nothing ever clears reRandom. upDate calls canRandom on every frame, so each frame claims one more cell. I will set reRandom to false inside canRandom, right after the chosen cell is marked 1. This keeps the flag's whole lifecycle in one method, instead of having upDate clear it. I also need to update the doc comment and the upDate comment to match.

A test should create a bomb, call upDate twice, and check two things. The sum over checkeredBomb should be exactly 1, and the cell at [direction % 2][whichRact] should hold 1.